The application context has no way to show the user a "please wait" notice during long operations, such as opening a document in the Fk program. The user sees nothing and may think the program has hung. Callers need to be able to show a small, centered, non-closable window with a message and a caption, and then dismiss it when the work finishes.

Today ContextApp holds the database session, the logged-in user, error logging through Trace and a method for sending document number patterns. It has nothing for user feedback. Code that runs slow work probably blocks the UI thread and gives no visible sign. Resource texts such as msgInfo_8, "Otwieranie dokumentu w programie Fk...", suggest callers want to show this kind of message. Whether they reach it through IContextApp is something I still need to check. If the interface declares these members, they belong there too. I'll keep one waiter Form field. Showing a new waiter first closes any existing one, so two windows never stack up and repeated calls stay harmless. Closing works when no waiter is open, because the null-conditional call makes double close a no-op.

I build the form by hand rather than adding a designer class. It is a fixed dialog with no control box, not in the taskbar, centered on screen, with a docked, centered label. This keeps the change inside this file. The form is shown modeless and then refreshed, so it paints even though the caller keeps working on the same thread. Without the refresh, the label could stay blank until the message loop runs. This adds the System.Drawing and System.Windows.Forms usings, and the project may need those references. Tests should check that two calls to ShowWaiter leave one open form, and that CloseWaiter is safe with no prior show.